The Win API collectors in Diag.Collect.Win.Api are at risk of no longer building. Their calls to Convert.ToInt32 might stop meaning System.Convert once another Convert name is visible in the namespace. They should keep compiling and keep the same conversion behaviour.

Two helpers here depend on the framework converter. After InvokeMethod returns "0", the WMI method wrapper converts the out value in parms[0] with Convert.ToInt32 and passes it to IntToEnum<T>. The property reader calls Convert.ToInt32(item[index]) and returns 0 if that throws, so an unreadable property maps to the enum member with value 0. Both calls use the bare name Convert. That is probably ambiguous, or bound to the wrong type, once a Convert name from this namespace or from one of the imported project namespaces comes into scope.

I could add a using alias, or rename the other Convert. Instead I write System.Convert in full at each call site, and do the same in the sibling files (SdSystemIdentify's Find60/Find100, ProcessAll's processor-time reads, and the other ToInt32 reader). Every file then reads the same way with no per-file alias. I also add a System.Text using to this file. Behaviour must not change: a null value still gives 0, non-numeric text still throws into the existing catch, and ToInt64 still rounds half to even. A build check plus a test that an unreadable WMI property still maps to the value-0 enum member would cover it.